When a request for the next page of lab result studies fails by throwing, the detail view's current page counter has already moved forward. Any retry then skips that page. The counter should only advance once the request for that page returns.

Right now the request is built with PageNumber = ++CurrentPage. That bumps the view model's page counter before GetLabResultStudies is even awaited. If that call throws, CurrentPage stays one ahead of the pages actually loaded. The next load-more then asks for the page after the one that failed, and the missing page is silently lost. Concurrent triggers probably behave badly too, but the main fix is about ordering.

I'll build the request with CurrentPage + 1 and increment CurrentPage only after the await returns. That way a thrown exception leaves the counter untouched. I'm keeping the increment in the same method instead of moving it into a TotalItems check. Should an empty response still count as consumed, as it does now? That needs a look. A test should make the service throw on the first call and then check that the retry requests the same page number. A successful call should still advance the counter by exactly one.